The std namespace types that these session helpers use have names that say nothing. The bricks vector at state +412 is std.ny. The bullets container at holder +4 is std.oa. The std::string fields at manager +48 and state +924 are typed as std.BufferHandle. Anyone reading GameStatePrototype_DeleteBricks, FindBrick, DeleteBullets, AreAllBulletsDone or the session-name and dialog helpers has to look the structs up to learn what they hold. I want the type names to say what each container actually is, in this file and everywhere else those types are used. Behaviour and memory layout must stay exactly as they are.

The helpers in this file read the game state through raw offsets and cast each address to one of the std structs. A vector of Brick* is kept at +412 and sorted by _CompareDummyBrick_. A bullets container sits at +4 of the object held at +48. The session name is a std::string at manager +48, and the dialog text is another at state +924. The doc comment already calls these "a vector of Brick*", "bullets" and "std::string". The types the code casts to are still std.ny, std.oa and std.BufferHandle, and those names say nothing, or say something misleading. BufferHandle in particular hides that the StringAssign and StringDestruct calls work on a basic_string.

I am renaming the types themselves so the name carries the meaning. I am not adding comments at each cast. Commenting only this file would leave every other caller with the same opaque names. The struct declarations live in the std namespace file, and that file is also getting other renames, for example cv becomes CharacterSyncInfoVector and cw becomes PlayerSyncInfoVector. So I rename std.ny to BrickPointerVector and std.oa to BulletPointerVector. std.BufferHandle becomes std.basic_string, matching the C++ class it mirrors. The structs are empty shells with an explicit size, so a rename leaves layout and marshalling untouched.

In this file the edits are mechanical. The local variable types and casts in GameStatePrototype_DeleteBricks, GameStatePrototype_FindBrick, GameStatePrototype_DeleteBullets and AreAllBulletsDone change. So do the StringAssign and StringDestruct arguments in GameManager_ClearSession, GameManager_SetSessionName and GameStatePrototype_ShowDialog. The summary comment's "(std.ny)" and "(std.oa)" need the new names too, or it will point at types that no longer exist. The offset arithmetic stays exactly as written: the begin/end reads at +12 and +16, the +132 done flag, and the 116-byte dummy brick with col at +100 and row at +104. Nothing there depends on the type name.

Other code has to follow. StringAssign, StringDestruct and StringCStr must take std.basic_string*. GameStatePrototype_GetSessionName returns one, and BattleServerManager_CreateRoom passes four of them. BrickVector_Begin takes a std.ny* and returns a std.nu*, so it needs the new brick vector name. The iterator name std.nu probably needs a look at the same time. The container tests cast to the tree and map types by name, so their InlineData keys and casts move to the new names as well. I still need to search the whole project for remaining uses of ny, oa and BufferHandle. The compiler will catch any I miss, so the real risk is a stale doc comment, not a silent mismatch.

There is one edge case. std.basic_string must not already exist in that namespace with a different size. The std::string fields are spaced 28 bytes apart in BattleServerManager, at offsets 60, 88, 116 and 144. If basic_string is declared elsewhere, the declaration has to be reconciled, not duplicated. I should also check that the NativeCppClass attribute and the Size on each renamed struct carry over unchanged.

Tests only need to pin down that nothing moved. The existing map-walk theory in the container tests should pass with the renamed cases and the same nil values. A small test for FindBrick and AreAllBulletsDone would confirm the +412 and +4 containers are still read the same way. It should build a vector with known begin and end pointers and check the lookup and the done-flag scan. A round trip through GameManager_SetSessionName and GameStatePrototype_GetSessionName would cover the string path.